In the UBL output code, the method that builds a party (endpoint, name, optional postal address, tax scheme, legal entity and optional contact) stores its result in a local variable called `party1`. The trailing "1" suggests there are several parties or numbered variants, but there is only one, so readers are left puzzling over it. I'd like the local given a plain, descriptive name so the method reads clearly and is easier to maintain. The XML it produces and the method's signature must not change.

This method calls `CompanyVatNumber.Convert(easCode1, bTWisoCode1, bTWnummer)` and then builds a single `PartyType`. It sets the `EndpointID` from the converted EAS code and enterprise number, and it sets `PartyName` from `naam`. A postal address is added only when at least one of `adres`, `adres2`, `postCode`, `gemeente` or `landIsoCode2` is non-empty, and within it each field is set only if it is filled. `PartyTaxScheme` and `PartyLegalEntity` are always assigned. A `Contact` is created only when `contact`, `telefoon` or `email` is non-empty. The finished object is returned at the end. The whole time, the object is held in a local named `party1`.

Nothing is functionally wrong here. The issue is readability. The "1" suffix implies numbering or a second party, and no second party exists. The parameters `easCode1` and `bTWisoCode1` also carry a "1", which makes it look as if the local was named to match them. The local is what gets referenced on almost every line of the method, so its name sets how the whole body reads.

My plan is to rename the local to `party` and change every reference to match: the object initializer, the `PostalAddress` assignments and their sub-fields, `PartyTaxScheme`, `PartyLegalEntity`, the `Contact` assignments and the return. I will leave the parameters `easCode1` and `bTWisoCode1` alone even though they have the same odd suffix. They are part of the method's signature, callers may pass them by name, and changing them would reach beyond this method. Because the rename is confined to one local, nothing outside the method is affected. I am not extracting helpers for the address or contact blocks either, since that would be a structural change and not a naming fix.

I need to check that `party` does not already exist in this scope as a parameter or another local, because a name collision would either fail to compile or quietly shadow something else. The parts I can see use `naam`, `adres`, `contact` and similar names, none of which clash. I still need to check the rest of the signature. I also need to catch every occurrence. The country assignment is split across lines under its `if (!string.IsNullOrEmpty(landIsoCode2))` guard, and it is easy to miss. If any reference is left behind, the build fails, which is at least a loud failure and not a hidden one.

Every condition stays exactly as it is. The empty checks on the address fields and the contact fields, the unconditional tax scheme and legal entity, and the returned instance all keep their current behavior. Only the identifier changes, so the generated UBL should be byte-for-byte the same as before.

For tests, any existing tests that serialize invoices through this method should pass unchanged. If there is no coverage, a useful test would build a party in three ways: with every field filled, with every address and contact field empty, and with only one address field set. It should then assert that `PostalAddress` and `Contact` are present or null in each case as expected, and that `EndpointID.schemeID` matches the converted EAS code. That would pin down the current behavior so this rename, and any later cleanup, cannot change it.